Customizing a workspace does not work today. Choosing to customize a workspace, or leaving that mode, throws a not-implemented error. Users should be able to start customizing a workspace, see check boxes in the main file's tree for what the workspace holds, with parts a workspace cannot hold hidden, and be kept from switching files until they finish.

Right now EnterCustomizeWorkspaceMode and ExitCustomizeWorkspaceMode both throw NotImplementedException, so the whole workspace customizing flow stops at its first step. The per-node work lives in the tree items. CUITVItem is gaining real check box properties and a place to park hidden children, so this class only needs to coordinate. On entry I store the workspace node in a new read-only CustomizedWorkspaceTVItem property, so other code can tell whether a customization is running and which workspace it is for. I then disable mFileSelector and hand the workspace to the main file's root node. Exit does the reverse: restore the tree first, then clear the property and re-enable the selector.

The root is fetched from mTreeView.FirstItem with an "as MainCUIFileTVItem" cast and a null-conditional call. An empty tree, or a root of another type, is then skipped instead of crashing. MainCUIFileTVItem still needs its own Enter/Exit methods, and those probably have to walk the tree recursively. A test should check that after enter the selector is disabled and the property is set, and that exit restores both and brings the hidden nodes back.